The finish-line view model connects to the chrono with a bare 7000 as the port argument. That number carries no meaning where it sits and can silently drift from the port the chrono integration uses elsewhere. The default port should come from one named, shared place.

In ArriveeClmViewModel, the connect path sets EtatChrono to "Connexion…" and then awaits _chrono.ConnecterAsync(AdresseChrono, 7000). The returned boolean sets ChronoConnecte and the button text, and on failure the state becomes "Chrono non connecté". The literal 7000 is the problem. A reader cannot tell it is the chrono's default port, and if that port is defined or changed elsewhere, this call would go on using the old value. The same cleanup is happening in GrilleCxViewModel, where a bare 8 becomes IGrilleCxService.CoureursParLigne.

I will reference ChronoTag.PortParDefaut, the chrono side's default, so the value lives next to the protocol it belongs to. I will not add a private constant in the view model, which would just move the duplication. I will also update the comment that names the argument. Behaviour stays the same provided PortParDefaut is 7000, which I should confirm. I should also check for other callers that still pass a raw port. A test can check that ConnecterAsync receives ChronoTag.PortParDefaut along with the address.